The typed class for the BMEcat 2005 ARTICLE_PRICE_DETAILS element reports a default, unordered content model through its metadata. Because of this, consumers that rely on the content model cannot tell that its children must appear as a sequence: validity dates, datetime, daily price, then article prices. The class should describe that ordered sequence so children are placed and serialized in schema order.

Right now ARTICLE_PRICE_DETAILS implements IXMetaData.GetContentModel by returning ContentModelEntity.Default. The class already lists its children in localElementDictionary, filled by BuildElementDictionary in the static constructor. That dictionary only maps names to types, though, and says nothing about order. In the BMEcat 2005 schema this element is a sequence of VALID_START_DATE, VALID_END_DATE, DATETIME, DAILY_PRICE and ARTICLE_PRICE. The typed-XML runtime probably uses the content model to decide where a newly set child goes. With the default model, setting a child out of order likely leaves the XML in insertion order and not schema order, and a validator would then reject it.

I will add a private static contentModel field with the same DebuggerBrowsable Never attribute the other static fields carry. In the static constructor, right after BuildElementDictionary, I set it to a SequenceContentModelEntity holding NamedContentModelEntity entries for the five names in the 2005 namespace, in schema order. GetContentModel then returns that field. Building it once per type, next to the dictionary, avoids a new allocation on every call. The names must match the element dictionary exactly. A test should set ARTICLE_PRICE before the date fields and check that the serialized children still come out in sequence order, with repeated ARTICLE_PRICE entries kept last.